When a user asks to edit a pack's bid opening list (报价表) from the embedded price manager, nothing happens. Clicking edit should open the editor for that pack. When editing finishes, the price table type and index should be saved and the list refreshed. Without this, users cannot build the opening list.

The price manager instance `_frmBidPriceManager` is reused across visits. Today this chapter type and the frame's tab-switch code only copy `IsPack` into it before embedding or refreshing it. Nobody subscribes to its `EditPriceTableHandle` event, so the edit request goes nowhere. The frame form gets a method that opens `FrmCreateOpeningList` for the selected item. When editing finishes, it updates the pack's price file type and saves the index, and once the dialog closes it refreshes the manager. Here I hook the manager's event to that method, just as the frame does on its own path.

Since the instance is reused, a plain `+=` on every visit would stack handlers, and one click would open the editor several times. So I unsubscribe first and then subscribe. That is harmless when nothing is attached yet, and it leaves exactly one handler even if both paths run. Whether `_frmBidPriceManager` can be null here still needs a look, since this code already dereferences it for `IsPack`. A test should check that after repeated visits through both paths, one edit request opens exactly one editor and triggers a refresh.